In the JS callback handler, the array that carries the query-string values passed to the bound object's method is named `tt`. The name tells a reader nothing. Rename it so the code that builds and passes the method's arguments reads clearly, with no change in behavior.

The handler parses the request with UriHelper.GetQueryString. When there is more than one query entry, it copies entries from index 1 onward into an object array sized query.Count - 1. It then looks up the method named by query["method"] on _bindObj and calls method.Invoke with that array. The array is called `tt`, so a reader has to trace the loop to learn that it holds the call arguments. That is the whole problem: the name is unclear. I am renaming it to `args`, which matches what Invoke expects. I am leaving the other short names like `ss` and `c` alone to keep this focused.

This is a local rename with no behavior change. The array stays null when there is only one query entry. The copy still starts at index i + 1, which assumes "method" is the first parameter. That assumption is worth a separate look, but I am not touching it here. The variable is local, so nothing outside this method needs to change. Existing callback tests should pass unchanged; a test could confirm a multi-argument call still reaches the method with the values in order.